The Payment page checks for a logged-in user (Session["Username"]) only on the first load. Postbacks, such as button clicks, do not repeat that check. Any request without a login, postbacks included, should be sent to Default.aspx before any handler runs. Other pages share the same pattern and need the same fix.

Right now Page_Load wraps the Session["Username"] check inside the if (!IsPostBack) block, next to the dropdown setup (DBFun.FillDwList for Down_project and the Down_Function items). As a result, a postback skips the check completely and the event handlers run even when no username is in the session. One common way this happens is a session that expires between the first load and a later click. The fix is to move the check to the top of Page_Load, before the IsPostBack branch, and leave the first-load setup where it is.

I could add the same check to each handler instead, but that spreads it across many places and is easy to miss when a new handler is added. Response.Redirect with only a URL ends the response, so nothing after it runs, and no else branch is needed. The same move applies to the other pages built this way. A test should send a postback with no Session["Username"] and confirm two things: it redirects to Default.aspx, and the handler's work does not happen.